In the service sales report, the daily view matches service names without regard to case, but the monthly and yearly views require an exact match. When the same service is saved with different capitalisation (for example "Repair" and "REPAIR"), the monthly and yearly totals leave some of its sales out, so they disagree with the daily figures. All three views should match names the same way, ignoring case. Also, when a yearly search is rejected because the end year is not after the start year, it should not change the year range that the grid uses afterwards.

The daily block already compares `strProduct.ToUpper()` against the trimmed and upper-cased `ServiceName` from the `Temp` table. The monthly and yearly loops compare `strProduct` to the trimmed value exactly. A sales row whose name differs only in case from the product being totalled therefore never matches, and its units are left out of the month or year bucket. The daily block's comment even notes that the other blocks compare exactly, so the mismatch is known. I'll use the daily block's upper-cased comparison in both the monthly and yearly loops and reword the comments so they describe one rule. `string.Equals` with an ordinal ignore-case option would also work. I'm keeping `ToUpper` so all three blocks read the same and behave the same, including any culture effects of `ToUpper`.

In the yearly branch, `iStartYear` and `iEndYear` are assigned from the picker years before the `iEDate > iSDate` check. If the user picks an invalid range, the search doesn't run, but the fields already hold the new years. `InitGrid` and `dtG01_FormattingRow` build and read year columns from these fields after the search. They could then work from a range that doesn't match the table on screen. Moving the assignment inside the valid-range branch keeps the fields tied to a search that actually ran. What the else path does, probably a message, is worth checking but shouldn't need to change.

The test should run the monthly report where the same service appears under a second spelling, such as "REPAIR", along with a later service line, and check that the month's bar value includes the units from every line. The expected sum is 3 + 2 + 1 = 6. A similar yearly case would be useful. So would a check that an invalid year range leaves the earlier column range in place.